Several identifiers in the client code are misspelled. One is the attribute set used when checking a document's lock status, spelled "Informaiton". Others are "Responce" and "Gernerate" in helper code. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

GetDocumentLockStatus invalidates the cached V2 Document.Info result for a document and then fetches it again. Both calls pass OptionalAttributesHolder.ZentaNorAdapterLockDocumentInformaiton, the list that requests Email_Counterparty_Addresses. The property name is a typo. I'm renaming it in the holder and fixing both references here together. The invalidation lambda and the real call have to keep naming the same attribute list, or the cache key may no longer match the lookup. While I'm in the holder I'm also fixing DocumentVersionNotificationViewModelResponceEmail. In the Outlook link helper, the parameter formatToGernerateLink in GenerateLinkBlock becomes formatToGenerateLink.

I'm renaming in place rather than keeping obsolete aliases. These look like internal static members, so a clean rename is simpler. I still need to check that nothing else, including reflection or string-based lookups, refers to the old names. The parameter rename could break callers that use named arguments, so that needs a search too. Existing tests of lock status and link generation should pass unchanged. Compiling the solution is the main check.